The camera classes have two misspelled member names: the public property IsMicrophoneaAuthorized on DeviceCamera_WebCamTexture, and the private helper RelaseRenderTexture in DeviceCamera. The public one is awkward to find and to type for anyone checking microphone permission before recording. Correct both spellings so callers use IsMicrophoneAuthorized and the code reads cleanly. Recording, permission and cleanup behaviour should not change.

There are two misspellings. DeviceCamera_WebCamTexture exposes a public bool IsMicrophoneaAuthorized, which DeviceCamera reads before recording to decide whether captureMicrophone has to be forced to false. The comment there explains why: recording without microphone permission crashes. DeviceCamera also has a private RelaseRenderTexture. It is called before a new RenderTexture is created, in the failure branch ahead of errorCallback, and during cleanup before iVidCapPro.ClearSessionCompleteDelegates. Neither name has anything to do with behaviour, so this is purely a rename with no change in logic.

The private method can be renamed freely because every call site is in this class. The public property is different: outside code may reference it. I could keep the old name as an obsolete forwarding alias. The spelling is plainly wrong, though, so I'd rather do a clean rename and search the whole project for any remaining uses of IsMicrophoneaAuthorized, including scenes or scripts that reach it by reflection. Any that turn up get updated in the same change. There isn't much to test beyond a clean compile. A quick check should still confirm that recording with the microphone denied still falls back to no audio, and that the render texture is still released on both success and failure.